The MainForm partial class does not build: several of its parts declare the same state members again, for example readOnlyMode, current, selectedParticipantId, hasUnsavedChanges and data. Each member of the form's state should be declared exactly once so the project compiles, with nothing changing for users.

MainForm is split across many partial files. Several of them open with their own copies of the form's state. This part declares readOnlyMode, current, selectedParticipantId, hasUnsavedChanges, dataWriteBlocked, w6100SyncTimer, dashboardReusableInstance, dataLoadFailure and the disciplines dictionary. Other parts repeat readOnlyMode, data, current and more. C# treats all parts as one class, so every repeated name is a duplicate-member error and the build fails. Renaming members or making the parts into separate classes would break the code that uses them. Deleting the redundant copies and keeping one home for the state is the only fix that leaves behaviour as it is.

What I must watch is that each member I take out here still exists exactly once somewhere, especially dataWriteBlocked, w6100SyncTimer, dashboardReusableInstance and dataLoadFailure. I still need to find where they end up. The disciplines dictionary is the real edge case. Its surviving declaration must keep StringComparer.OrdinalIgnoreCase, or lookups by federation, weapon type or code stop matching when only letter case differs. The doc comments on selectedParticipantId and disciplines should also survive with whichever declaration stays. The first check is that the solution compiles. A test should then confirm that a discipline lookup with different letter case still finds its profile.